When another program holds or is replacing the install-count file just as it is being read, the read fails. The code then treats the file as empty, and the next save overwrites it with only the new keys. This loses the saved answer, install id and earlier check-ins. A brief hold on the file should not cost any saved data.

Right now Read makes one attempt. It returns the parsed object if the file exists and holds a JSON object. Otherwise it catches IOException, UnauthorizedAccessException or JsonException and returns a fresh empty object. That is fine for a damaged file, but an IOException often only means the file is held for a moment, for example by a sharing lock. Treating that as "empty" makes a later Write throw away everything. So I want to retry only IOException, up to 10 tries with Thread.Sleep(50) between them. After the last try it falls through to the existing catch. UnauthorizedAccessException and JsonException still give an empty object right away, because waiting is unlikely to fix those.

I wrap the existing try in a loop rather than adding retry logic to each caller, so every path that goes through Read gets the same behaviour. A test should open the file with FileShare.None, release it after about 100 ms, and call NoteCheckIn. It should then check that Answer, InstallId and LastCheckIn all survive.